When saving the match list workbook fails, the status label still says the file was written, and no error is shown. Any error left after the save should replace the status text with its description and number, as intended, and error 91 should stay silent.

In the output Sub, Label3 is set to the "を出力しました" message. Then xlB2.SaveAs writes the workbook with format 51 and ExcelClose runs. Only after that does the Select Case on Err.Number decide whether to overwrite Label3 with the error. ExcelClose clears Err, so Err.Number is always 0 by the time it is checked. Any failure in SaveAs or an earlier step is lost, and the success text stays on screen. The fix is to move the ExcelClose call below the End Select and just before Err.Clear. Excel is still closed on every path, but the error gets read first. I would rather not change ExcelClose itself. Other callers may count on it leaving Err clean.

FormH has the same pattern, after its format 51 and format 52 saves, and it needs the same reordering. Case 91 stays silent. A test should run the list output and check two things: Label3 ends with the "出力しました" text on success, and the workbook can be read back.